When an order design is turned into an estimate, each line's total (price times quantity) is lost once the estimate is saved. Design lines and addon charge lines end up totalling 0. The estimate should keep the same line totals the order has.

Today the conversion sets ActualCost and AllowedCost from the looked-up price and computes ActualTotal and AllowedTotal as MathHelper.Round of ActualPrice times ActualQuantity to 2 places. It does this both for the main design line and for the line carrying the "Addon charge" note. As I understand it, the estimate re-totals its lines when it is saved and only keeps a total where that total is locked. A line with neither a bias nor a total lock comes out at 0, so the value computed here is thrown away. That re-totalling logic lives elsewhere, and I should confirm it still behaves that way.

Rather than adding a bias or changing how the estimate recalculates, I'll set LockActualTotal and LockAllowedTotal to true right after computing the totals on both lines. That matches how the order holds its total. The existing comment also needs to explain why the lock is there. A test should convert a design with an addon, save the estimate, and check that both lines still show the rounded price-times-quantity total rather than 0.